When synchronizing the help site to the FTP server, a run where the only change is a removed file (for example a deleted attachment) uploads nothing and deletes nothing. The stale file stays on the server. Synchronize should delete such files even when there is nothing to upload.

Today the synchronize path calls uploadSelectedFilesToFTPServer only when listOfSelectedFiles.Count > 0. Inside it, the guard also requires listOfFiles.Count > 0 before it opens the FTP connection. An empty upload list therefore ends with NoSync, and listOfDelSelectedFiles is never processed. The comment above the check even states this. The cause is that both checks look only at uploads, so a run that has only deletions is treated as "nothing to do".

I widen both conditions to also accept a non-empty deletion list. That way the existing upload routine runs and handles the deletes, and I don't need a separate delete-only path. A null upload list still ends with NoSync. I update the comment to match: an empty upload list gives NoSync only when there is also nothing to delete. The inner check reads listOfDelFiles.Count, so that list must not be null. It is probably always a list here, since Clear is called on it earlier, but I'll confirm that. A test should remove an attachment, synchronize, and check three things: nothing is uploaded, exactly that file is deleted, and the server matches a fresh export.